In the save-slot label code in Profiles, the locals `sa` and `sa1` don't say what they hold. That makes the slot text hard to read and maintain. Rename them so it's clear the split pieces are percent and seconds and the formatted value is a time string. Behaviour stays the same.

For each non-empty slot, the code splits `labels[i]` on a comma into an array called `sa`. It formats `sa[1]` as seconds via `Tools.ConvertSecsToHoursMinuts` into `sa1`, then builds the text as percent, "% ", the localized progress word, " - " and the formatted time. The comment above already explains the "percent,seconds" format, but `sa`/`sa1` still read like noise. I'll call the split result `parts` and the formatted value `time`. I'm not restructuring the code, for example parsing into named percent/seconds values, because this should be a pure rename with identical output.

Edge cases are unchanged. A label without a comma or with a non-numeric seconds field still throws just as before. I'm not adding guards here because that would change behaviour. A test, if one exists, should check that "40,3720" still produces "40% " + progress + " - " + the formatter's output for 3720. Whatever else changes alongside this still needs a look, but nothing outside these locals depends on their names.